The scene-building code has drifted into duplication and dead options. Two builders construct the same non-dismissable "LoadingScreenPopup" (background image plus "Loading..." label) line for line, so they can fall out of step. The UI helpers also carry parameters, guards and preset values that no caller relies on. I want one shared definition of the loading popup and leaner helpers, with the scenes still building the same hierarchy.

Both scene builders create a PopUpMenu named "LoadingScreenPopup" through Common.Screen, set BackButtonEnabled to false, and add the "loading_screen" image and the "Loading..." label. That belongs once, next to Window and TopBar in Common, taking the parent transform so each builder makes a single call. MenuSystem.ShowPopUp presumably finds the popup by name, so the name must stay exactly as it is. While tidying, Window guards its title with a null check. Its callers seem to pass literal titles such as "Quit?" and "Achievements", so I'd always create the Title text, but I still need to confirm that no caller passes null. TopBar sets the experience bar's fillAmount to 0, and the HUD does the same with 1 for the time bar. I expect TopMenuManager and the menu manager to write those values at runtime, which needs a check before I drop the presets. TopBar also no longer needs its local variable once its fillAmount preset goes away.

Other files have to change with this. The Ui helpers lose their optional raycastTarget arguments, the two builders call the shared popup, and the achievements builder stops returning its menu. A test should build each scene and check for a LoadingScreenPopup with the back button disabled, a Title child under every Window, and an unchanged ExperienceBarBlue path.